The PipeItemCustomProperty table in the state dataset is incomplete. Callers cannot create a typed custom-property row from the table. Rows made by the table are not of the typed row class. The typed changing, changed, deleting and deleted events never fire. Code that records or audits custom properties on pipe items has to fall back to untyped DataRow handling or miss changes. It should work like the other typed tables: typed row creation, and typed events raised in order.

The PipeItemCustomPropertyDataTable class ends after its column setup. That setup marks columns such as CreateDate and UpdateDate as not nullable. The class has no typed factory and does not override NewRowFromBuilder or GetRowType. So NewRow yields a plain DataRow rather than a PipeItemCustomPropertyRow. The row-change overrides are also missing, so the delegate fields dh, di, dj and dk are never invoked. Subscribers to the typed events hear nothing.

I'll add NewPipeItemCustomPropertyRow, which casts the result of NewRow. NewRowFromBuilder will construct a PipeItemCustomPropertyRow, and GetRowType will return its type. Then come the four OnRow overrides. Each calls base first and then, if its delegate is set, raises a PipeItemCustomPropertyRowChangeEvent wrapping the cast row and action. That matches the typed-dataset pattern, and the row class and event-args type probably already exist. The names dh, di, dj and dk are unclear. I need to confirm which event each one backs: Changed, Changing, Deleted, Deleting respectively. Otherwise the events would fire under the wrong names. Calling base first keeps the plain DataTable events working.

A test should add two rows through the typed factory and read every field back by index. It should then delete the first row. The expected event sequence is Changing and Changed with Add for each row, then Deleting and Deleted with Delete, each carrying the exact row instance. A second test should check that adding a row with required values left unset throws NoNullAllowedException. A duplicate id should throw ConstraintException, and the count should stay at one.